When the player moves to a new map, rails that travel with the city keep notifying the map view that belonged to the old map. If one of those rails changes direction afterwards, direction markers get created for a view that no longer exists. They end up as stray objects with no parent, on top of the correct markers the new view draws. Only the current map's view should react to rail changes, so leftover markers don't pile up with each map transition.

The road directions display manager registers itself with the map it is created for. It hooks a component handler for MapObjectComponentTransport through the map's ObjectsManager, using roadAdder's added and removed callbacks. It also subscribes DestinationsChanged to each road's onDestinationsChanged. Its OnDestroy is empty, so nothing is ever undone. When the old map view is torn down during a map change, the rail components that carry over probably still hold a delegate into the destroyed manager. A later SetDestination then runs the old handler, which builds "RoadDirection" markers whose parent transform is already gone.

The fix I want is symmetric cleanup in OnDestroy. I'll remove the component handler with the same two roadAdder callbacks. Then I'll walk every MapObjectComponentTransport in the map and drop DestinationsChanged from onDestinationsChanged. I could instead have the handler check whether the manager is still alive and bail out. That would leave dead subscribers accumulating on long-lived components with each transition, so unsubscribing at the source is cleaner. One edge case is a manager that is destroyed before Create has assigned its map. In that case there is nothing to undo, so OnDestroy should return early when map is null.

The test should reproduce the real path. It starts a game and builds a short rail next to the command center, paid for with added funds. It runs a frame, loads a destination no harder than the current world difficulty, and runs a few more frames. Then it changes a rail's destination. It should assert two things. At least one "RoadDirection" marker exists, which shows the new view still draws. Every such marker has a parent, which shows the old view produced nothing orphaned.